Several server replies reach the client but change nothing. The inside world's sync, its rank pages and the player's own rank count never reach the inside world logic. The faction battle's global info and the sign-up reply are ignored, so status, factions, level table and the player's faction go stale. Deep-sea rank lists are dropped. An open faction rank box also stays on its old page after a new list arrives. Each of these replies should update the game state, and any rank box still open should show the new rows.

The packet dispatch switch handles the faction rank list by storing it with FactionBattleGeneralLogic.SetRankListPacket, and it handles the world boss rank data. It has no case for SyncInsideWorldPacket, SyncInsideWorldRankReadPacket, GetInsideWorldUserRankNumReadPacket, SyncFactionGlobalInfoPacket, SignUpFactionReadPacket or GetDeepSeaRankReadPacket, so those replies fall through and are lost. Two of them cannot help yet in any case. The deep-sea rank reply and the sign-up reply read empty bodies today, so they first need to read the rank type with its rows and the faction byte. The inside world's "my rank" comes from scanning rank rows for the player's own entry. It would be better taken straight from the server's rank-number reply, so that reply needs a place in the inside world logic to land.

For each missing packet I add a case that passes it to the general logic class that owns the data. The inside world sync sets the buff state, world line, coins, score and end time. The faction global info sets the battle status and times, the level table and the faction items. It keeps the player's current faction id so that sign-up state is not wiped. The sign-up reply does the reverse: it keeps the stored items and sets only the returned faction. Deep-sea rows are read the same way as the inside world's rows, through a shared row reader, rather than with a second copy of that parsing. The deep-sea logic's setter is called yom, an unclear name.

The rank boxes ask for these lists, so once the data is stored I look for the box by name and, if it exists, tell it to redraw. A box that has already closed is the normal case, so a null lookup must only skip the UI step. The data is still stored for the next time the box opens. The deep-sea box is found by tag, not by name, and I still need to check that the tag is defined. A related change covers a faction rank that has not arrived yet and is still int.MinValue: it should display as 0.

Tests should cover each packet updating its logic state. They should check that the sign-up reply and the global info do not overwrite each other's faction id. They should confirm that a rank reply with no box open stores its data without throwing, and that an open box receives the rows for the rank type and world line in the packet.